The shared sign-in state exposes the vendor id under a misspelled name, `VendroId`. Every caller has to repeat the typo, which is easy to mistype and confusing to read. Rename it to `VendorId` everywhere, with no change in behaviour.

This form captures `GlobalData.StaffId`, the vendor id and `GlobalData.AuthToken` before awaiting the sign-in request. Afterwards it compares them and throws "The active account changed…" if any differ. The vendor half currently reads `GlobalData.VendroId`, the misspelled property. I'm renaming the property itself to `VendorId`, so the capture and the comparison in this file both have to switch. Leaving one on the old name would not compile, and the guard must read the same property on both sides.

Keeping a forwarding alias named `VendroId` would prolong the typo, so I'm doing a plain rename across every user. That covers the dashboard sign-in button, the camera review client and live form, the payment-attempt file prefix, the lane scope string, and the tests that set `VendorId = 7`. The remaining callers in other files still need a look. The prefix and scope strings keep the same values, so stored `.payment` files still match. Existing tests that set the id and check account-change detection should pass once they set `VendorId`, and that is the main thing to confirm.